On a fresh install the emoticon list is empty, because emoticons load only from the user's emoji-code file and nothing is used when that file is absent. The shipped emoticon data should be used as a fallback, so every pack and its built-in image is available without any user setup.

Right now the loader starts `AllEmoticons` as an empty list and fills it only when `File.Exists(Config.Path_EmojiCode)` is true. Otherwise it quietly stays empty. The application ships emoji data under the exe folder at Resource/data/emoji.json, so the simplest fix is to choose the path first. The user's file at `Config.Path_EmojiCode` keeps priority. If it is absent, I fall back to `Path.Combine(Config.ExeFolder, "Resource", "data", "emoji.json")` and deserialize whichever file exists. The existing `JsonException` handling and the `?? AllEmoticons` guard still cover a bad or empty file. I am not merging the two files, because a user's own file should fully override the shipped one.

The test calls `Client.Init()` and pins down two things. First, the distinct types read come out as emoji, ajmd, lt and xxy, in that order. Second, every emoticon's `File` names an image compiled into the assembly's WelneTia.g.resources. I check that by reading the resource keys, prefixing them with "/WelneTia;component/", and comparing case-insensitively, because the resource keys may differ in case from the paths in the JSON.